The table plan dialog needs test coverage for one workflow. A user adds a table to a branch, saves, closes the dialog and opens it again for the same branch. The table should still be there, so a regression that loses saved layouts is caught.

The existing tests in this class run inside WithAdminClient and open dialogs against data created through App.GetObjectMgr(). No test yet checks that a table added in TablePlanDlg survives a save and reload. I want one that sets up a fresh branch company, named "Filiale Tisch" through GetPerson().SetCompany, and saves the company list first. That way the plan is tied to a branch that is stored. I also call GetJanitor on the new company, which is probably needed for the plan to attach.

In the first dialog the test clicks bnAddTable. It checks that DataChanged is true and that SaveChangedData returns true, then closes the dialog. The key step is reopening with a branch fetched again through the Branch helper by name, not the in-memory object. This proves the table was written and read back. The test then asserts there is exactly one RWTTableFigure inside gbView. Single also catches duplicated figures.